When a second purchase request starts while an earlier one on the same purchase server is still in flight, the earlier request's completion callback kills and clears whatever request is current at that moment. That cancels the newer request. Each completion should clean up only its own request, so that overlapping calls to buy_jewel_before and buy_jewel leave each other alone.

Both request methods store the handle from CWww.Request in the shared field mWwwGid. Their callbacks then call CWww.Kill(mWwwGid) and set mWwwGid to zero. The callback reads the field at completion time, not the value it was issued with. If another request has overwritten mWwwGid in between, the older callback kills the newer request and drops its handle. The two methods share the field, so this can also happen across them.

I'll keep a local gid that is assigned in the same expression as mWwwGid, and the lambda captures it. It has to be declared before the request call and set to zero first, because the lambda refers to it inside the very expression that assigns it. The callback kills its own gid. It clears mWwwGid only if the field still equals that gid, so a newer request keeps its handle. A test should overlap two requests, finish the first, and check that the second stays alive and that mWwwGid still holds its handle.